The document lookup helpers in this layer carry needless noise. The lookups that return a DocumentInfo by name, by handle or by full path cast a value that is already a DocumentInfo. The two GetPage overloads store the result of the list search in a local, only to cast it to SheetInfo again before returning it. This is part of a wider tidy-up of small redundancies and misnamed identifiers. Behaviour must stay exactly the same, including returning null when nothing matches.

The three lookups walk docInfos, a collection of KeyValuePair<long, DocumentInfo>, and compare docName, handleDoc or fullPath. On a match they return pair.Value as DocumentInfo. Since pair.Value is statically typed as DocumentInfo, the as does nothing; it can never turn a non-null value into null. GetPage(string) and GetPage(object) call sheetInfoList.Find with a delegate, put the result in a SheetInfo local, and return item as SheetInfo. Find on a list of SheetInfo already gives back a SheetInfo, or the default value, null, when no element matches. So that cast is dead too. I'll return pair.Value directly and return the Find result directly. I don't see a reason to rewrite the loops or the anonymous delegates into another form. That would go beyond removing redundancy and could blur the reference comparison that the handle lookup and GetPage(object) rely on, where == on object compares references.

Null handling doesn't change. The loops still fall through to return null, and Find still yields null on a miss. This matches the same kind of cleanup going on elsewhere, such as dropping a ternary around a boolean and inlining temporaries. Callers need no changes because the signatures stay as they are. Existing tests should already cover this: a lookup that hits returns the same instance, a miss returns null, and GetPage by handle matches only the identical object.